The binary readers in the TS2 types cast values that already have the right type, such as `(float)br.ReadSingle()` and `(byte)br.ReadByte()`. The casts do nothing and add noise. Remove these redundant casts so the load code is cleaner and analyzer warnings go away, without changing behaviour.

In this file's load routine, `m_AttenuationValue` and `m_MemMult` get `(float)br.ReadSingle()`. `ReadSingle` already returns a `float`, so the cast is an identity conversion. It is pure clutter and likely trips redundant-cast diagnostics. The same pattern shows up in the other TS2 readers: the offset and search fields, the 0xabc78708 property case, the WorldDB unknowns, and `LSCP2DArrFloat`. `LSCP2DArrByte` has the same thing with `(byte)br.ReadByte()`. I'm dropping the casts everywhere rather than leaving some in, so the loaders stay consistent.

The bytes read and the order they are read in do not change. The version gates (0x4A for `m_MemMult` and so on) stay untouched, so Save/Load symmetry holds. I should still check that each target field really is `float` or `byte`. If one were `double` or `int`, the cast removal would still compile through an implicit widening, but it would hide a type mismatch worth knowing about. No new test is needed beyond the existing round-trip loads, which should produce identical values.